Several local names in the coin HUD are unclear and make the code harder to follow. The flag read from the first Refresh parameter is called newCue, although it only decides whether the coin difference animation plays. The colour in the display-value code is called aim. The pooled coin object in the flight coroutine is called nobj. Please give these names that say what they hold, as part of a wider readability pass across the UI and data code. Behaviour must stay exactly as it is: same colours, same delays, same pooling, same sounds.

In CoinHud.Refresh, the first parameter is read as a bool into newCue. When it is true, the code calls PlayDiffAnimation(diff) and updates the number after a delay. newCue tells a reader nothing about that, so I am renaming it playAnimation, which is what it controls. SetDisplayValue picks positiveColor or negativeColor from the sign of the total and stores it in aim before assigning coinBase.color. That name is misleading, so it becomes color. SetDisplayValueDelay does the same choice on `to`, but the local there is used only once. I can assign the conditional directly to coinBase.color and drop the local entirely. The coin flight coroutine gets an object from coinPooler, moves it with iTween twice, then frees it. nobj becomes coin.

These are purely local renames, so I am not touching any signature or serialized field. Renaming positiveColor, coinInDuration or similar fields could break inspector bindings, and they are already clear. Refresh keeps its params object[] signature, and param.GetValue(0) is unchanged. The callers pass a bool there. Whether a clearer typed overload would help is a separate question. It would need every caller of Refresh checked, so I am leaving it out of this pass.

The edge cases all come down to keeping the expressions identical. The colour condition stays amount >= 0 and to >= 0, so zero still shows the positive colour. The sound check uses to >= from, which I am not touching. The coin's movement target, the random extra wait of up to 0.2 s, and the Free after coinOutDuration all keep their order. Inlining the colour in SetDisplayValueDelay still sets the colour before the sound plays and before the counting steps, so the visible order is unchanged.

The same cleanup is happening in other files: relationship in ItemStatusHUD, eventRefId in CutscenePanel, and the unused Event.current local in PCInputHandler. In GameData, ProcessRefDataV2 becomes ProcessRefData, and the header comments that mention it change with it. There is nothing new to test. A check would confirm that Refresh(true) still plays the animation and delays the number, that Refresh(false) does not animate, and that a total of zero keeps the positive colour.